Several test classes each repeat the same steps to reach the map choice scene: load scene 3, wait for it to finish loading, find the ChooseMapManager, and hold the right arrow until the wanted slot shows. I want that done in one shared place, so the tests stay consistent and are easier to change.

In WeaponTests, StartRaceOnMap1 loads scene 3 and waits up to 500 for the level to load and for GameManager.IsLoadingLevel to clear. It then finds the ChooseMapManager and holds RightArrow until indexShowing reaches 3, again within 500, and releases the key. RaceTests' ChooseMap1AtDifficulty1 has the same lines. GrandPrixTests, NetworkTests and TutorialTests repeat the load-and-find part for slot 0, and GrandPrixTests checks that indexShowing is 0. I'll put the whole sequence into one helper on the RaceScene class, which already describes scene 3. It takes the target slot and returns the manager. Every caller, including this one, then calls it with 3 or 0.

RaceScene needs `using Xunit` for Assert. It should use UnityEngine.Object so the name can't clash with System's Object. For slot 0 the wait should probably pass at once, with no key press needed, though I should check that holding the arrow briefly does not step past slot 0. The existing tests are the check. This race should still start on map 1 with four AI cars, and wheels grounded.